On the checkout screen, the "Стоимость доставки" label and the "ОФОРМИТЬ ЗА … руб." button show the stored price of the delivery type, not the cost the server actually computed. The customer can see one amount and be charged another. Both should show the server's cost. Also, after an order is sent, this page should not force a jump to another menu page.

The code already asks the server for the delivery cost and keeps it in Check_Cost_Deliverys. It uses that value only to decide whether to show next_delivery. The text of next_delivery, and the total added to Sum_total on sendOrders, come from trends[0].Price, the stored price of the type. When the server applies its own rules, the shown cost disagrees with the one that triggered the display. I will build both strings from Check_Cost_Deliverys, so one value drives the check and the amounts. The sibling page with the same block needs the same fix. The zero branch stays as it is.

In the order-sending path, after DeleteAsync is called on the basket node without being awaited, the code awaits RootPage.NavigateFromMenu(9) and then re-enables sendOrders. I will drop that navigation so this handler no longer pushes the user to another page. It still needs a look where the user lands after a successful order.

A test should pin down that, with a server cost different from the type's Price, the label and the button total show the server figure. It should also check that the page stays put after sending.